The named arguments to AAContentManager.UpdateEpisode are confusing. The argument called `download` really means foreground versus background fetching, and `shouldDownloadFile` reads awkwardly. The parameters should be renamed so each call site states its intent clearly, and every caller should be updated to match.

This controller prefetches the next episode and the "aa_general" bundle in the background. It does this only when there is a next episode id, that episode is not bundled, and the device has wifi. It calls AAContentManager.UpdateEpisode with `download: false`. Another controller makes the same call with `download: true` for episodes the player is actively waiting on. So the flag really tells foreground from background work, not whether anything is downloaded at all. Passing `download: false` on a call that can still fetch files reads as a contradiction. I'm renaming the parameters on the content manager to `foreground` and `shouldDownload`.

A rename with the same meaning changes no behaviour. The conditions and the HandleDownloadFinished callback stay as they are. Because the calls use named arguments, every caller has to change together, including the foreground updater. Any other call sites probably need a look. A compile of the whole project is the real check. A test could confirm that background calls still pass false and foreground calls pass true.